The solid underlays on the Behemoth model are not reliably drawn while the character model is plainly visible, so the hull can render without them during normal play. Each underlay should be drawn whenever the model is Visible or Revealed and its aspect renderer is enabled.

Right now the update that drives each underlay enables solidSurface only when aspectSurface is enabled and either no CharacterModel parent is found or model.visibility equals (VisibilityLevel)5 or (VisibilityLevel)4. Those raw casts say nothing about which levels they mean, and the comment just calls them "level 4 or 5". My guess is they do not line up with the enum members we intend, which would leave the underlay off while the model is Visible. Rather than hunting for the right integers, I will compare against VisibilityLevel.Visible and VisibilityLevel.Revealed by name. That states the intent and can't drift. The no-model fallback and the forceRenderingOff copy stay as they are. I will rewrite the comment to name the levels.

The test should start a new run and step 30 frames. It then finds the CharacterModel through the ModelLocator and asserts its visibility is Visible, so the premise is checked and not assumed. Finally it collects the BehemothSurfaceAppearance components under the model, expects three, and asserts that each one's MeshRenderer is enabled. That MeshRenderer is probably the solidSurface that the update toggles.